Some local variables in the application control code have cryptic abbreviated names: `rcis` and `iis` in the client item refresh loop, `deliver` for the resolved display XAML action processor, and `impi` for a user message object in a related file. These names hide what the values are and make the refresh and export paths harder to follow and review. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same: same calls, same control flow, same logging.

The refresh routine starts an `updatedItems` list and appends the result of `_cim.RefreshClientItems()`, held in `rcis`, when it is not null. Because of the race the comment describes, it then loops while `refreshedClientItems > 0 && attempts < 10`. On each pass it calls `_cim.UpdateNeededClientItems()` into `iis`, takes its count or zero, logs it, and appends the items when the count is positive. Two other methods resolve `IDisplayXamlActionProcessor` from `AgentResolver.Current` into a variable named `deliver` and call `SaveDisplayXamlActions`. None of these names tells the reader what the value is, and `deliver` even suggests a different operation from saving.

I'll rename each variable to match what it holds: `refreshedItems`, `neededItems`, and `displayXamlActionProcessor`. The same cleanup applies to `impi` in the sibling file, which becomes `userMessage` where it is built and where it is passed to `Task.Factory.StartNew`. I could also pull the duplicated resolve-and-save into a shared helper, but that changes structure. This change should stay a pure rename that is easy to review. All of these are locals, so every use sits inside one method. I need to update each reference, including the null-conditional `?.Count` and both `AddRange` calls, and check that no new name collides with an existing local or field in the same scope.

Behaviour should not change. Existing tests of the refresh loop, such as the attempt limit, null results being skipped, and the accumulated items, and of the XAML export should pass unchanged. A clean build plus those tests is the check I need.